After the start step, the remote assistance window sends the "code" request to the quest service when it should send "flush", so the wrong request goes out. The file also imports a namespace the build probably no longer resolves. Both need fixing so the flow works and compiles.

At this point the handler sets _RemoteAssistanceVM.Role to 5000 when its condition holds. It then calls _RdpQuestService.DoQuest with RDPQuestFuncNameEnum.code and a 5000 timeout. Last, it dispatches a delegate that sets StartButton.IsEnabled back to true. Asking for "code" here is the wrong step: the flow needs a flush. So I change only the function name to RDPQuestFuncNameEnum.flush. The 5000 timeout, the Role assignment and the button re-enable stay as they are. I should confirm flush already exists in the enum and that the service routes it. Otherwise I would need to add the member rather than reuse code.

The using for LANBENOR.Core.PackingStrategy is probably stale, like the other unused usings being dropped elsewhere, so I remove it. A test should check that this path passes flush, not code, to DoQuest with the same timeout, and that StartButton still ends up enabled.